The Redis cache database provider keeps its connection multiplexer in static state, so every provider instance in the process shares one connection. When any instance is disposed, it tears down that connection, including connections it never created. This breaks other instances and any externally supplied multiplexer. Each provider should hold its own connection and dispose only a connection it opened itself.

Right now `_connectionMultiplexerHolder` is a static `Lazy<IConnectionMultiplexer>`. The exposed `ConnectionMultiplexer` property reads it, and each call to `connectionMultiplexerProvider.Connect(options)` overwrites it for every instance at once. `Dispose` unconditionally calls `ConnectionMultiplexer.Dispose()`. So a second provider replaces the first one's connection, and disposing either one kills the shared multiplexer. If the holder was never set, disposing also dereferences a null holder through the `!`. I'll make the holder an instance field. I'll also add an ownership flag that is set only after `Connect` succeeds in the connecting path, and `Dispose` will skip disposing unless that flag is true. A flag is better than a null check on the holder, because the holder might be populated from somewhere other than our own `Connect`, and then we must not dispose it.

The certificate cache and its lock stay static, which is fine because they don't own a connection. Other code should be checked for anything that relies on the holder being shared across instances. Tests should pin down three things: two providers hold independent multiplexers, disposing one leaves the other usable, and disposing a provider that never connected does not throw.